The channel configuration settings page no longer builds against the current setting-control constructors and unit conversion helper. The converted array width also never gets the intended three-decimal formatting. The page should compile again and show the array coverage width converted from meters, with three decimals and the active distance unit, so users see a consistent, readable value.

Today the array coverage row converts WidthBetweenOuterChannels from meters and stores the result in a string. It then interpolates it with the N3 format. A string ignores numeric format specifiers, so N3 has no effect. ConvertToMeterOrFeetFromMeter probably yields a double, which would make that string assignment fail to compile. I'll hold the result as a double so the existing N3 formatting really rounds to three decimals before the DistanceUnitStringMeterOrFeet suffix is added. The rest of that row stays unchanged.

The other width row builds BaseSettingControl with only three arguments. The coverage row and the error-info setting pass a fourth null, and elsewhere a bare null is being cast to BaseSettingControl to pick a container overload. So the constructor set is probably shifting and the short call needs checking. I'll pass the explicit trailing null to match the other call sites rather than add a new overload just for this row. Other three-argument calls still need a look. A test should pin the coverage text for a known meter value in both unit systems: three decimals plus the correct unit.